Three tests in ContestTests carry J23_, J24_ and J25_ prefixes on their method names. These prefixes clutter test output and add nothing a reader needs. The test names should read as plain descriptions of the behaviour they check, with the test bodies left unchanged.

ContestTests has three xUnit [Fact] methods whose names start with an opaque tag: J23_ThemeOfTheConfirmedCardIsPlayedAndTheCardIsEntered, J24_APerfectTapOnTheCatwalkPaysEightCoins and J25_VoteThenThePlayerIsCrownedAndPaidAndTheGuideEnds. What the tags mean is unclear. The rest of each name already describes the behaviour well, so the prefix is noise in runner output and makes the names harder to scan. I'm dropping the prefix and keeping the descriptive part word for word. The bodies stay the same, including the EnterContest(true) and EnterContest(false) setup and the console redirection in the third test.

xUnit finds tests through the attribute, not the name, so discovery is unaffected. Nothing calls test methods by name, but a CI filter or a script that selects tests by these prefixes would break, and that still needs a quick search. No new test is needed. The suite should simply run the same three facts under their new names.